In the in-game menu script, the camera-cycling counter has a vague single-letter field name, `i`, that reads like a loop variable. One debug log also uses a fully qualified `UnityEngine.Debug` call that is inconsistent with the rest of the file. Readability should improve without any change in behaviour.

The `camchange` method advances a private int field named `i` on every press. While it is below 6 it calls `changeView` on the `IRDSCarCamera`. At exactly 6 it activates the road camera, and at 7 it deactivates that camera and resets the counter to 0. A class-level field called `i` looks like a throwaway loop index, so someone could easily reuse or shadow it in `Update` or elsewhere. I'll rename it to `camstep` so its purpose is clear. The comparisons (less than 6, equal to 6, equal to 7) and the reset to 0 stay exactly as they are, and the new name goes everywhere the old one appeared in this method and in the declaration.

I also want the checkpoint-time log in the pause/finish branch to call plain `Debug.Log`. I'm assuming `Debug` resolves to `UnityEngine.Debug` here. That is probably true, but I should check that nothing like a `System.Diagnostics` import makes the bare name ambiguous. A quick manual check is enough: pressing the camera button seven times should still cycle five view changes, then the road camera on, then off.